The headless game player cannot drive the shop-to-build flow in the village. In the Gui scene the shop panel exists only as a bare object, with no buttons or sub-panels beneath it. The Main scene has no purchase confirmation popup. A test therefore cannot open the shop, press the first item, confirm the purchase and watch a building get placed on the grid, then speed it up and upgrade it. I want the player's scenes to carry enough of the shop and purchase UI that this end-to-end flow can be exercised and logged from a test.

The scene table builds every object from a list of component types. Each object is named after its first component, or "Main Camera" for the camera. In "Gui", ShopPanel sits among the many sibling panels made by Each under GuiController. It is a lone object with no children. ShopPanel probably looks up child objects by name, such as firstButton, the item-button prefabs and the item, treasure and shield panels. Without those the shop cannot show the army list or buy anything. The Main scene also has no PopupPurchasePanel, so the confirm step after OnBuy has nothing to click.

Naming purely by component type cannot work here. Three children are ShopButton and three are AnimatedPanel, so they would collide and none would match the names the panel expects. I am adding an optional Name on SceneObject and a small helper N(name, components) next to O and Each. The builder then prefers spec.Name and falls back to the old type-based naming, so every existing entry keeps its current name. This is much lighter than special-casing ShopPanel in the builder or creating its children in code inside the panel.

I am moving ShopPanel out of the Each list and into its own child of GuiController with the named children under it. Its path stays GuiController/ShopPanel, and clicks address ShopPanel/firstButton and so on. PopupPurchasePanel goes into Main next to PopupHudRoot and BuildingPool. The builder needs the name fallback. Once a building lands on the grid, clicking it depends on the camera looking down on the map the way the real scene's camera does, so the camera gets a matching tilt in the same builder change. I still need to check whether other code finds ShopPanel by walking GuiController's children in a fixed order.

A probe test should seed currencies and open the village, then run ShowArmy, firstButton/OnBuy and PopupPurchasePanel/Ok in turn. After that it should log the cursor, the resources and the map object count, then click the new army camp, finish it with gems, and upgrade it through InfoPanel. The first thing to pin down is that the purchase actually places an object under Grid.